The payment-terminal dialog handles failures and some operations badly. With no terminal driver configured, it closes at once, so the cashier never sees why, and the message does not say which driver is set. When a driver cannot perform an operation, the dialog shows a message but never closes. Settlement is run as the day's closing instead of charging the amount, and cash-out is not handled as a payment. The tip is not reported for every driver. The cashier should see the reason briefly before the dialog closes, and these operations should charge and report correctly on every terminal.

Right now the driver dispatch ends by setting mLastStatus to "Driver for bankterminal mangler.", putting it in mStatusLabel, and setting DialogResult to Cancel in the same breath. The form closes before anyone can read the label. The early exits in the drivers (Connect2T, BAXI, PayPoint) do the opposite. They set the status and return without touching DialogResult, so the dialog stays open with nothing more to wait for.

I want one place that ends the dialog without a terminal answer. It should store the status, show it, and close with Cancel after a short pause. A Windows Forms Timer set to 2500 ms, which disposes itself in Tick and then sets DialogResult, keeps this on the UI thread without blocking it. Sleeping would freeze the label before it paints. The missing-driver message should also include New Setup().ItuDriver so support can see what is configured. Every driver's bail-out, including exceptions from creating the COM/ActiveX objects and "not accepted" returns, should go through this helper.

The second need comes from Settlement being treated as the day's closing in Connect2T and BAXI. It is really the settlement of a payment, and the day's closing is ZPrint. I'll add IsPayment covering Purchase, Settlement and CashOutOperation, and route all three to the sale or purchase calls. Each driver computes the purchase part on its own today, so I'll move that into PurchaseCents. It treats Amount above PurchaseAmount as tip, except for cash-out, which charges the whole Amount. It rounds away from zero in øre. AskedExtra is Amount minus that purchase. It becomes the reported tip when the terminal says nothing: BAXI never reports one, and in Connect2T ExtraAmount may be missing. Connect2T should also keep the reference for every payment, not just Purchase, so a later cancel can reverse a settlement or cash-out.

Edge cases to check: PurchaseAmount of zero or not below Amount means no tip; a cash-out with PurchaseAmount set must still charge the full amount; rounding at half an øre. Tests should cover these, plus checking that an unsupported operation shows its message and closes with Cancel after the delay rather than at once or never. The class header should describe the new closing behaviour.